Closing a report tab in the report viewer leaves the removed page alive, so its resources are never freed. Also, closing the preview window saves the main window's size, position and maximized state instead of its own. Both should be fixed.

When a report tab is closed, the handler first moves focus to TabControlRapoarte, a workaround for Mono. It then calls TabPages.RemoveAt(selectedIndex) and drops the page. Removing a page from the collection does not dispose it. Its controls and any report viewer it holds stay allocated until finalization. I take a reference to the page at selectedIndex before removing it, then dispose it after the removal. Disposing it before removal would risk the tab strip touching a disposed page, and the ordering comment shows Mono is sensitive to the order of steps around removal.

frmReportViewer_FormClosing reads Width, Height, DesktopLocation and WindowState from m_Instance. Its summary says it does this deliberately, even when the preview window closes. As a result, closing a preview writes the main window's geometry to the registry. Reading from this form instead records whichever window is actually closing. I rewrite the summary to match. A test should close a preview with a geometry different from the main window and check that the stored maximized flag and size come from the preview. It should also check that closing tabs in sequence still selects correctly and throws no error.